Generating the order summary text fails with a null reference or an exception whenever some lookup data is missing. This happens when a customer has no contract flag, when the partner lookup finds nothing, or when no freight entry matches the order's shipping type. It also happens when an item's discount is too wide for its column, such as 100%. The summary should still be produced in these cases. It should show the raw value stored on the customer or order where the looked-up name is unavailable, so users can still review and send the order.

The summary builder concatenates fields from the customer, its center, price group and partner, then the order's freight, then a fixed-width item table. Several of these reads assume data is present. `customer.IS_CONTRACT.Equals("X")` is called on a value that can probably be null. `partner.PARTNER_ID` and `partner.NAME` are dereferenced directly, and the existing comment admits it. `freight.Name` is read in all three shipping branches, even though `listFreights.Find` returns null when nothing matches. In the final branch, `freight` may never have been assigned a real entry at all, though that depends on code above that I still need to look at.

The contract check has the simplest fix: flip the comparison to `"X".Equals(customer.IS_CONTRACT)`. A null flag then prints NÃO, which matches the comment's rule that any value other than "X" prints NÃO. No separate null branch is needed.

The partner section needs more care because of how the conditions chain. I guard the PREPOSTO test with `partner != null`. When the lookup fails, control falls to the else-if on the settings PartnerId. That still decides whether a REPRESENTANTE line appears, so the existing rule about the settings value is kept. Inside that line I print `partner.NAME` when the partner exists and `customer.PARTNER_ID` otherwise. The center and price group lines above already use this fallback-to-raw-ID style. One consequence follows. If the lookup fails and the settings PartnerId starts with "PR", neither line is printed, because I can't tell whether the missing partner was a preposto. I'll update the comment so it describes the fallback rather than the direct dereference.

For freight, each of the three branches gets the same treatment: use `freight.Name` when found, otherwise `order.SHIPPING`. That is probably the shipping code stored on the order, which is the nearest raw value. The value or percentage suffix in the ZFRV and ZFRP branches stays exactly as it is. Only the label source changes.

In the item table, the discount cell is built as `DISCOUNT.ToString("N2") + "%"` and padded with `new string(' ', 6 - ds.Length)`. Something like "10.00%" is already six characters, so any two-digit-integer-part discount sits at the limit. "100.00%" makes the count negative and `new string` throws. Switching that cell to `PadRight(6)` pads short values and leaves longer ones untouched, so the table may be misaligned for that row but the summary still comes out. The comment above the loop currently says any over-long value throws. That is no longer true of the discount, so I'll narrow it to the id, quantity and add-on cells, which still use the negative-count construction.

Tests should pin down several cases. A customer with a null IS_CONTRACT should yield "CONTRATO: NÃO". A null partner with a non-"PR" settings PartnerId should print REPRESENTANTE with the customer's PARTNER_ID. A null partner with a "PR" settings PartnerId should print neither line. ZFRV, ZFRP and another shipping type should each produce a FRETE line with `order.SHIPPING` when no freight entry matches. An item with a 100% discount should render without throwing, with the full "100.00%" text in the row. The existing output for fully populated data should also be compared to confirm it is unchanged.